The large-image list row height in the NewsAtNoon style is fixed at whatever page width exists when the class is first used. If the page width changes later, the row height goes stale. It should follow the current page width unless someone has explicitly set a value.

Today LargeImageListViewRowHeight is an auto-property with an initializer. That initializer runs once, during static initialization, and reads LargeImageHeight from whatever page width exists at that moment. After that the value is frozen, so a later rotation or resize keeps the old height, even though LargeImageHeight itself probably tracks the page width. The doc comment even admits this. I'll give the property a nullable backing field. The getter returns the stored value if one has been set, and otherwise recomputes LargeImageHeight plus the same 80 + 12 + 12 + 12 + 12 each time it is read. The setter keeps working as an override.

DefaultListViewRowHeight uses the same initializer pattern. I'll leave it alone here, because it is based on DefaultImageHeight, which may not depend on width. That still needs a look. A test should change the page width and check that the height changes with it. It should then set a value and check that the value sticks across width changes. One catch: because the property is int, there is no way to clear an override once set.